Railings, fences and the object converter no longer find a loader for their .cyg files. They now look these files up under their own file-type registers rather than the general Mesh one. Those registers must supply the .cyg scene node loader so the elements' objects load again.

Right now the renderer setup code registers CygSceneNodeLoader under the Mesh register, for mesh files, and under SceneNode, for dropped scene nodes. Only those two registers get it. The railing code now calls FindLoaderByExtension("x.cyg") on the Geometry register, the fence code uses Sweep, and the converter walks the DirectX loaders. All three will come back empty, so LoadNode returns null and the converter picks no loader. The registry holds loaders per type, so the fix is to add the same loader to each register that readers query. I'll cover TriangularGrid, Geometry, Sweep, DirectX and CyFile. That matches the catalog path setup, which now gives those types the object folder. Model3D gets a catalog path there but probably no loader yet, so I need to check who reads it.

I'll create a separate CygSceneNodeLoader instance for each type, as the code already does for Mesh and SceneNode. That avoids shared state. The converter prefers loaders with AsynchronousSupport, so the one it finds under DirectX must report the same flag it had under Mesh. A test should check that FindLoaderByExtension("x.cyg") returns a scene node loader for Geometry, Sweep and DirectX once initialisation has run.